Applying a paint-scheme texture to a camera object often does nothing. If the texture isn't ready immediately after the load starts, the routine gives up and the texture never appears. The main texture loader also leaks: it is never released on destroy or when a new scheme is applied. Textures should apply once loading finishes, and every loader should be released.

Right now the coroutine releases only `_quataTiaTextureLoader` before it loads. It then assigns `_MainTextureLoader` and bails out when the loader is null or when its `Asset` is null. That asset check runs before the `WaitForCompleteAsync` yield. An asynchronous load almost always has a null `Asset` at that moment, so the wait is effectively unreachable and the texture is rarely applied. Separately, `OnDestroy` releases only the surface loader, and a second call overwrites `_MainTextureLoader` without releasing the earlier one. That leaves a reference held each time.

I'll keep the null-loader check before the wait and move the null-`Asset` check after the yield. A loader that completes with no asset still leaves the texture unchanged. The loader is re-checked for null after resuming, since it could be released in between (for example by `OnDestroy` or an overlapping call). `_MainTextureLoader` gets released in `OnDestroy` and alongside the surface loader at the start of each load. Any callers that relied on the old early exit probably need a look. Tests should cover three cases: a delayed asset load ends with the texture assigned to `_MainTex`; a load that finishes without an asset leaves the material untouched; and repeated calls or destroy release the previous main loader.